Holding the Android back key (Escape) for even a moment does not leave the quit window reliably open. The press is acted on every frame while held, so a slow press can open and close windows repeatedly. A held press should act once and leave the quit window open.

Today `Control.Update` tests `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. The branch checks `anyWindowOpened()`, so a held key probably alternates between closing the open window and opening the quit window. Where it ends up depends on how many frames the press lasts. Switching to `GetKeyDown` makes the hold count as one press. The training guard (`!Traning.Active`) stays as it is.

No host command holds a key across frames. The test therefore needs the host running in the test's own process: it sets Escape down, waits 1.5 seconds, releases, and asserts `screen` lists `window QuitWindow`. I add a small start helper beside `HostRun.Run` for that. Running the host in-process means `Control` may be created and destroyed repeatedly, so it should unsubscribe `camAtPos` from `IsoCameraMove.cameraAtPosition` in `OnDestroy` to avoid a stale handler.